In LuaEngine, the loop that turns a Lua result table into a TestCase calls each entry `key`, so the code reads `key.Key` and `key.Value`. That is misleading to anyone reading or changing the parsing. The entry should have a name that says what it is, and behaviour must not change.

The method builds a TestCase named caseName by walking each KeyValuePair<object, object> in the Lua table. It switches on the entry's key string: "status" sets State, "msg" sets ErrStr, "stackTrace" sets Traceback, "duration" converts seconds to milliseconds, and any other key is skipped with continue. The loop variable is called `key`, but it holds the whole pair. Reads such as `key.Key.ToString()` and `(string)key.Value` look as if they reach into a key. This is the same tidying going on elsewhere, where names now say what they hold, such as `_slaveNetwork` and `_testingSession`.

I'm renaming the variable to `pair`. I'm not deconstructing it into separate key and value locals, because that would reshape the switch. A pure rename keeps every cast, every case label and the Convert.ToInt32 rounding exactly as they are. Nothing else refers to the local, so the rename stays inside this method. No new test is needed. The existing parsing tests should still pass, with status mapping and duration rounding (1.2345 becomes 1234) unchanged.